Saving the cash breakdown fails when any denomination field is left empty. A driver fills in only the denominations they actually counted, for example the 20 mil, 100 and 5 fields, and taps "Guardar desglose". If one field, such as the 500 field, is blank, the save throws instead of completing. An empty field should count as zero of that denomination. The record should save normally with the success message "El registro se guardo correctamente". The totals should reflect only the amounts entered, so drivers are not forced to type zeros into every box.

The save handler builds `Detalle` from twelve numeric inputs, `txt5` through `txt50Mil`. For each one it reads `.Value.Value` twice. The first read assigns the count to the matching `Detalle.V*` property. The second multiplies the count by the face value to produce the `Valor05` through `Valor50M` decimals. The controls' `Value` is a nullable, and `.Value` on a null nullable throws. So if a user clears a field, or never touches one that starts out empty, the whole save aborts before anything is written. The driver never sees the success alert.

The cause is simply that the code assumes every box holds a number. The intended meaning of an empty denomination is plainly "none of these". Zero is therefore the right substitute, both for the stored count and for the per-denomination subtotal. `GetValueOrDefault()` on the nullable gives exactly that: the value when present, and `default(decimal)`, which is zero, when absent. No branches are needed. The multiplication stays a decimal expression, so the `Valor*` declarations keep their types.

I could instead give every control a non-null default in the view or in code-behind. That only helps until the user erases the contents, so the read side still has to cope with null. I could also validate and show an error telling the user to fill every box. That is the behaviour I am trying to remove. Another route is to compute each value once into a local and reuse it. That would be tidier, but it changes more lines than needed. Swapping the accessor in both places keeps the `Detalle` assignment and the subtotal consistent.

Edge cases follow from this. A field left blank now yields zero in both places. A field with a real value behaves exactly as before. The change is limited to the twenty-four denomination reads. `KMFinal` is still parsed with `float.Parse(TxtKmFinal.Text)`, which will still throw on empty or non-numeric text. That is a separate concern and this change leaves it alone. I should probably look at whatever consumes the `Valor*` subtotals further down, to confirm a zero contribution sums correctly. Since they are plain decimals, I expect it does.

For testing, the existing UI test already types into `txt20Mil`, `txt100` and `txt5`, taps "Guardar desglose" and asserts the success alert. I want to extend that scenario by explicitly typing an empty string into `txt500` before tapping save. That pins down the case that used to throw. The same assertion, "El registro se guardo correctamente", then proves the blank field is tolerated and the record still saves.